Several XML data-access operations misbehave. A single XML condition on a select query always filters with equality, even when the caller asks for another comparison such as "greater than or equal". Reads fail when the XPath query returns several top-level nodes. Ordered paging produces invalid SQL. The node count returns per-node XML rather than a total, and an empty condition list breaks it. Existing-entity lookup misses ids that differ only in letter case. Failures while inserting the first node are lost. Each operation should return correct results or report its errors.

The select-query builder turns the first entry of `XmlConditions` into an XPath predicate appended to `NodePath`. The format string hardcodes `=`, so the condition's `RelationalOperator` is ignored. I want the operator's data value, from `GetDataValue()`, placed between the attribute name and the quoted literal. The attribute prefixing with `@` and the escaping of the value should stay as they are. A test should pin the exact output. With a `Rank` condition using `GreaterThanOrEqual` and value `2`, the query should start with `SELECT XmlFileIn.query('/Root/Plot[@Rank>="2"]') as Data `. That checks the operator and the quoting together.

Two readers parse the string returned by `.query()`. That result is an XML fragment and can hold several sibling elements, so `XElement.Load` throws as soon as there is more than one. I wrap the text in a `<Root>` element before loading. In the attribute-list reader, `DescendantsAndSelf` still filters on the attribute, and the synthetic root has no attributes, so it drops out. The element reader used to take `Descendants()` of the single loaded element, which left that element out. To keep those semantics with the wrapper, I take `Elements().Descendants()`. The returned top-level nodes stay excluded and their children are returned, as before, including when several nodes come back.

For paging with an order-by column, the code appends `ORDER BY MyTable.MyColumn.value(...)` before closing the CTE with `) SELECT * FROM CTE`. SQL Server rejects ORDER BY inside a CTE in this form, and it would not order the rows in any case. The row numbering decides the page, so the ordering belongs inside the `ROW_NUMBER() OVER(...)` clause. I replace the placeholder `ROW_NUMBER() OVER(ORDER BY (SELECT NULL))` with the value-based ordering. This works only if the earlier part of the query contains that exact text. I still need to confirm the spelling and spacing match, or the replace silently does nothing and the page comes back unordered.

The count query selects `MyTable.MyColumn.query('count(...[1])')` for each node produced by the `CROSS APPLY ... nodes()`. That gives one XML value per node, not a total. Since the nodes are already expanded into rows, `COUNT(*)` gives the number I need. Separately, the condition clause is added whenever `queryConditions` is not null. An empty list then produces a trailing `AND` with nothing after it, so I also require `Any()`.

The existing-entity filter compares `entityIds` as strings with the braces stripped from the attribute value. A Guid's `ToString()` is lowercase, while ids stored in the XML may be uppercase, so matches are missed. Passing `StringComparer.OrdinalIgnoreCase` to `Contains` fixes this without changing what gets selected. The original attribute value is still returned.

Finally, on the path that creates the root node, `AddNode` is called but its result is thrown away. Any failure it reports never reaches the caller. I merge it into `br` so the caller sees it alongside the rest of the operation's result. Beyond the operator test, useful tests would cover a multi-node fragment for both readers, an ordered paging query containing no stray `ORDER BY` before the CTE closes, and a count query with an empty condition list.